The bundle download service does not build, because its background jobs name their queue priority through a type in the wrong namespace. Every place that queues bundle downloads or missing-file checks should name the thread pool's priority type, so the project compiles again. These jobs must still run at the lowest priority so they stay behind foreground work.

This service hands several lambdas to a worker queue, each with a priority of Lowest, spelled EvdaFen.Threading.WorkItemPriority. They are DownloadBundlePriority_new, the loop that calls IsLevelBundleDownloaded, the block that logs exceptions with Debug.LogException, and the missing-file download through _DownloadBundleByBundleFileInfo. The queuing method probably takes the enum from Amib.Threading, and the EvdaFen name either does not exist or is a different type, so the call fails to compile. That fits the other namespace fixes in this pass, such as OurMallGame.Data.DataRepo and EvdaFen.Efa.EfaLoader.

I will write the full Amib.Threading.WorkItemPriority.Lowest at each site rather than add a using directive. Other code in the project imports EvdaFen.Threading, so importing both namespaces could make a bare WorkItemPriority ambiguous. The full name also matches how these call sites already spell it. The value stays Lowest, so the order of background downloads does not change.

I still need to search the rest of the project for other uses of EvdaFen.Threading.WorkItemPriority. The real check is that the project builds and that these jobs are still queued at the lowest priority.